This controller action is hard to read and maintain. Ordinary operations go through helper calls with unclear names: comparing strings, testing for empty text, reading the client address and the user's database name, creating and adding table rows, indexing rows, running a query, and returning the view. Anyone reading it has to chase each helper to see what the page does. The action should express these steps directly and stay behaviourally identical: the same configuration rows, the same IP-gated default row, the same key handling, and the same ViewData handed to the view.

Today the action loads the user's configuration table through StaticHolder144, passing the object from Sentinel0383, a context value and a resource key. It reads the client address through StaticHolder0192. If that address equals the value derived from addressPart, it appends a default row. It then walks every row, matching keys with separate ifs so the last matching row wins. Two toggle keys have their value rewritten in place. The collected settings are split or copied into ViewData, and one setting is used in a lookup query. Every string comparison goes through SingletonHolder13913 and every empty-text test through Sentinel093. Row access goes through InstanceHolder1014 and SingletonHolder0976, and the final return goes through SingletonHolder1329. Nothing is broken as such. The problem is that the intent is buried.

From how they are used, I read SingletonHolder13913 as plain string equality, Sentinel093 as an is-null-or-empty test, and InstanceHolder1014 as the Rows collection. ControllerContextProvider in the loader and query calls appears to supply the login database name, and StaticHolder0192 appears to be the request's UserHostAddress. I will write these as `==`, `string.IsNullOrEmpty`, `cnfg.Rows`, `cnfg.Rows[n]`, `cnfg.NewRow()`, `Rows.Add` and `LoginTicket.Read(this.Request).DbName`. The sibling controllers are being reworked the same way, so the project stays consistent. The DbHelperSQL instance still comes from SingletonHolder077, now given `PubConstant.ConnectionString` and the database name. On it I call `ExecuteDataSet(sql).Tables[0]` directly rather than through the chained InstanceHolder080/InstanceHolder0917/SingletonHolder04311 calls. The configuration loader becomes a direct `GetUserConfigurationByHtml` call on the object from Sentinel0383.

I will leave the remaining holders in place: SingletonHolder06611 for string conversion, Marker103 for field reads, InstanceHolder1256 for field writes, Sentinel1252 for counts, SingletonHolder1024 for building the SQL, and Sentinel0652 for serialising. Their exact semantics, especially around DBNull, are worth keeping rather than guessing at. For the same reason, the `for` loop bounds over the split parts keep StringArrayLengthReader. Only the inner length checks become `parts.Length`. For ViewData key 77694, I believe SingletonHolder0084 only passed the value from InstanceHolder044 through. That still needs a look before I drop it. For the return, I build a ViewResult carrying this controller's ViewData and TempData, which should match what SingletonHolder1329 produced.

Edge cases follow the language semantics. String `==` is null-safe, so a null UserHostAddress simply fails the IP check, as I expect the old comparison did. The default row is still added before the loop, so its values take part in the key lookups. Empty settings still leave the ViewData defaults untouched. The toggle remapping still writes into the row, so the table stored under key 153594 carries the mapped values. Quote doubling in queryConfig stays as it is. When the lookup returns no rows, the raw value is still shown in its place.

Other files are being cleaned up the same way. GetUserList and GetUserPlatformStyleConfig move to direct request, login-ticket, `ExecuteDataSet`, `AsEnumerable` and `Clone` calls, and some files gain a `using DBUtility` so PubConstant resolves. This file needs whatever import makes PubConstant and LoginTicket visible here. That still needs a check.

A test should pin down the following:
- The default row appears only for the matching client address.
- When a key is repeated, the last row wins.
- Each toggle maps its exact match to the first result and anything else, including empty, to the second.
- The mapped value is what lands in the table given to the view.
- A query value containing a quote reaches the SQL with the quote doubled.
- The fallback to the raw value applies when the lookup is empty.
- Every ViewData key holds the same content as before the rework.